Some variable names in this code-behind mislead or add nothing. The mapped database file path is called `strBirthStory`, which says nothing about what it holds. The string-length helper copies its parameter into a throwaway local `t` before looping. Both should read clearly without any change in behaviour.

Right now the connection setup reads the virtual `dbPath` setting from app settings and maps it with `Server.MapPath`. It stores the resulting file path in `strBirthStory` and appends that to the Jet connection string. The name gives a reader no hint that it is the physical database file. I'm renaming it to `dbFile`. The variable is local, so the only uses are the declaration and the `StrConn` concatenation. The connection string itself comes out identical.

In the length-counting helper, `string t=str` only aliases the parameter. The loop bound and the indexing can use `str` directly. Strings are immutable and `t` is never reassigned, so dropping it can't change which characters are counted. The counting rule stays the same: 2 for characters above 127, otherwise 1.

A quick check should confirm that the connection still opens, and that the helper returns the same counts for ASCII, mixed Chinese, and empty input.